Deep displacement data (item 14) pasted in from the clipboard does not behave like data typed in. The point query shows no change for the period, and 深层位移展开图(1) does not offer depths down to the deepest one pasted. Pasted data should query and graph the same way as typed data.

When data is pasted, the code builds the points and stamps each one's TimesN from the building's times dates. For item 12 it also calls CalculateZCZLDate. For item 14 nothing derives the per-period displacement (WY) change, so the query has nothing to show. I will follow the item 12 special case. For iID 14, I walk pSP.PNext and call m_cFun.CalculateThisWY with cTCB.BuildingTimesDate, the point, its first record and each record. Doing it at paste time, rather than in the query form, keeps the query and graphs agreeing with typed-in data. That CalculateThisWY is the routine typed entry uses still needs a check.

The second gap is in the loop that builds a TCXData for each depth. Each reading's depth (SD) goes into the record, but the point's fData (hole depth) is never set. I will keep cSP.ThisData.fData at the running maximum of the SD values so the unfolded graph lists depths to the deepest. Tests should pin the query showing "2.5(1)" for 1.5→4.0, and hole depths of 1.5 and 1.0 giving depth options 0.0m to 1.5m.